Some screen codes can't be opened from the navigation dispatcher. Choosing "P7_5_4", "P7_8_1c" or "P7_26_1" does nothing, even though the forms exist or should be reachable. Each code should open its matching form the same way its sibling codes already do.

The dispatcher is a Select Case on a screen code string. Each known code calls Show() on a form, either directly or through My.Forms. The P7_5_4 family has arms for "P7_5_4A" and "P7_5_4C" but none for the bare "P7_5_4". "P7_26" has an arm but "P7_26_1" doesn't. The P7_8_1 variants "P7_8_1a", "P7_8_1b" and "P7_8_3" all open My.Forms.P7_8_1, yet "P7_8_1c" has no arm. These codes probably fall through to whatever default branch the Select has, so the user sees nothing open.

I'm adding an explicit Case for each code, using the My.Forms style its neighbours use. "P7_8_1c" reuses the shared P7_8_1 form rather than getting a form of its own, matching "P7_8_1a" and "P7_8_1b". I still need to confirm that forms named P7_5_4 and P7_26_1 exist in the project, or the new arms won't compile. A test should select each of the three codes and check that the expected form becomes visible.